When reward items arrive while an automatic item exchange is already running, the reward display calls into the exchange again. The chain can then restart or lose its completion hooks, so some items stay unopened and the remaining rewards may never be shown. A second batch during a running exchange should join the current run and appear once it finishes.

Right now ShowItemList moves qualifying entries from _itemGetList into needAutoExchange. Whenever that list is non-empty afterwards, it calls StartAutoExchange(true), even if an exchange was already in progress from an earlier call. So I record how many entries needAutoExchange held before the loop. If some were already pending, an exchange is running, so I only set _show = true and let that run pick up the new entries and show the list when it ends. Whether the running loop really drains entries appended mid-run needs a look in StartAutoExchange. If nothing was pending, it starts as before.

The finish path has a related ordering bug. When the queue empties with _show set, it calls ShowItemList first and only then unsubscribes OnUseItemFinishContinueExchange from OnUseItemEvent and OnUseItemErrorEvent. If that re-entrant call finds new items and starts a fresh exchange, which probably subscribes those handlers again, the unsubscribe that follows strips them and the new chain stalls. Unsubscribing before the re-show fixes that. A test should send a second reward batch mid-exchange and check that everything is opened and the final list shows once. It should also check that a re-show that starts another exchange still gets its completion events.